Three problems in the QR code image target controller. First, when an Admin or SubAdmin creates a target, it can end up outside the requested folder, and the response is still 200. Second, when a caller without write access edits a target, nothing changes, but the call still returns 200 with the success message. It should return 403 Forbidden. Third, an edit request that leaves out "Model" wipes the stored model id. Model should behave like Name and Description and change only when it is supplied.

In the create path, the caller's role already lets them past the earlier permission check. Then, just before filing the new target with SetAsFolderContent, the code calls GetFolderUserPermission for the same userId and requires ReadWrite or higher. For an admin who has no explicit folder permission, that second check probably fails. The target still exists but is not filed in any folder, and the caller gets 200. The fix is to honour the same bypass here by checking User.IsInRole for "Admin" or "SubAdmin" alongside the permission level. I prefer that to removing the second check, because ordinary users still have to hold ReadWrite on the target folder. I still need to confirm that the earlier bypass really uses those exact role names, so that the two checks agree.

In the edit path, the ReadWrite check wraps all of the update logic but has no else branch. Control falls through to the shared success response. I'll add an else branch that returns a Forbidden HttpResponseMessage with a short text body right away. The caller then gets a clear refusal instead of a false success.

Inside the update, Name and Description are compared only when they are non-null, but TargetId is compared and assigned without that check. A missing "Model" is therefore treated as null and overwrites the stored id. Adding a targetModelId != null guard makes Model behave like the other fields. The side effect is that a client can no longer clear the model by omitting it. That matches how the other fields work.

There is a separate problem I am not touching. imageTarget is dereferenced even when the lookup returns null, and the comments will keep saying so.

Tests should cover four cases: an admin without folder permission creates a target and it lands in the requested folder; a non-admin without ReadWrite gets 403 on edit and the record is unchanged; an edit without "Model" keeps the old TargetId; an edit with "Model" updates it.